When a player picks a new Agent 14 target while one is already active, only the old target's map blip goes away. The old enemy ped is left standing in the world. Picking a new mission should remove the previous target entirely, so that only the current target exists. This applies to all three trader scripts.

Each trader script creates a target by setting EnemyLoc, spawning EnemyPed with World.CreatePed and attaching the blip Enemy. Before it spawns a new target, it checks whether Enemy is non-null and calls Enemy.Remove(). That clears the blip but never touches EnemyPed, so a player who selects the second target and then returns to the first ends up with the ped at (-1715.58, -219.9, 57.94) still alive. The fix is to call EnemyPed.Delete() next to Enemy.Remove() inside the same guard, in every mission branch of MilitaryTraderScript, Second_Trader and MobileTrader.

The guard only tests Enemy. I am probably relying on Enemy and EnemyPed being set together, so a separate null check on EnemyPed may still need a look. The existing test only presses Enter three times and never drives the menu through the second option and back to the first. It should pin down that the status shows the first target's ped alive at (-486.84, 263, 83) and no ped at the second target's location. It should also confirm that killing the first target still pays 25000 and removes its blip.